The code editor's GUI file carries using directives for namespaces it no longer draws on, such as diagnostics, the JavaScript language support, the GML parser library and the DocEditHelpers statics. Trim them so the file states its real dependencies and keeps building cleanly as the surrounding plugin code is reorganised.

This file in the CodeEditor2 GUI namespace imports SolbeTec.Core.Diagnostics, SolbeTec.Core.Langs.JavaScript, SolbeTec.Utils.Extensions, YYGMLParserLibrary and a static import of DocEditHelpers. Around it, the plugin is being tidied: files now import SolbeTec.Core.Utils and SolbeTec.Plugins.CodeEditor2.TextMate in place of bare Utils and CodeEditor2.TextMate, and Folding becomes a class imported statically. With that churn, stale imports here may fail to resolve, or they simply mislead readers about what this file depends on. I'll drop those five and keep System, System.Linq, Core.Utils, Preferences, the GUI namespaces, Resources and the static DocumentWorkspace import.

The risk is an extension method or static helper that still resolves through one of the dropped imports. If so, the compiler will flag it rather than fail silently, and I'll need to check that no DocEditHelpers member is used unqualified here. There's no behaviour change to test; a clean build is the check.